Several helpers in the game manager use names that say nothing about what they hold. OutoforderTransform takes a bool called `b`, GetTwoObjLenth takes a Vector3 called `go2` as if it were a GameObject, and GetRandoms works with `array`, `num` and `flag`. Readers have to trace the bodies to learn what each value means. The names should state their purpose, and nothing the game does should change. Getmouspos also builds a temporary that it only returns. It should read more directly.

I'm going through MelsatroGameManager to tidy naming. OutoforderTransform's optional `b` decides whether each pass swaps the transform positions of two random entries. That is visible only once you reach the `if (b)` branch. So I'll call it `swapPositions`. Callers that pass the argument positionally won't notice. Any caller that names the parameter as `b:` would break. I probably have none, but I need to search before renaming. GetTwoObjLenth has an overload whose second argument is a Vector3 yet is named `go2`, copied from the GameObject overload. It is really a point, so I'll call it `pos`.

GetRandoms draws `sum` distinct ints from Random.Range(min, max), retrying whenever a draw matches an earlier entry. I'll rename `array` to `result`, `num` to `value` and `flag` to `taken`. The loop keeps its shape: the inner scan doesn't break early, and the retry loop still never ends if fewer than `sum` values are available, as the existing comment in OutoforderTransform warns. I'm not fixing that here, only renaming. In Getmouspos I'll return the new Vector2 directly instead of going through `vv`. The same helper in Melsatro_RayCast gets the identical inline, and I'm doing related renames in other scripts (`apple` to `spriteRenderer`, the `st` enum to `DogState`) in the same pass.

Nothing here should change behaviour, so there's little to test beyond compiling and a quick play-through. If I add a check, it should confirm three things. GetRandoms(2, 0, len) still returns two distinct values in [0, len). OutoforderTransform with swapPositions true still swaps positions. GetTwoObjLenth still uses sqrMagnitude against `len`, with the same inclusive `<=`.